When the application server stops responding, EjecutarSQL and AS_ApplyUpdates try to reconnect and then repeat the same request against the same dead server. The caller either waits through a second timeout or gets a raw exception instead of a clear COM error. I want a timeout to fail at once with a COMException that says why, and I want the following call to work again once the server is back.

Right now both methods catch TimeoutException, call InicializaServer and then repeat the call. If the server is still down, the repeat blocks for another timeout, and whatever it throws falls outside that catch block. InicializaServer does not catch the outage either. It only treats a ProgramLogin return of 1 as an error, but when there is no connection ProgramLogin returns 0 and sets g_data_out to the integer 0. So the "login" looks like it worked when it did not.

I'll keep the reinitialisation in the timeout handlers, so the session is rebuilt for the next call when it can be, but drop the retry and throw a COMException built from the exception's type name and Message. I'll also make InicializaServer throw the COMException with g_Txterror when g_data_out comes back as an int, which makes "no communication" a real failure. One case to keep in mind: if the server recovers between the timeout and the reinitialisation, the current call still fails, though the session is already restored.

The test should stop the server, record what EjecutarSQL throws, restart the server, then check that it was a COMException whose message mentions localhost and that the next EjecutarSQL returns 0 with the expected data. The localhost text probably comes from g_Txterror or from Message.